When an existing synchronization configuration is saved, the permission check and the module type lookup rely on what the client sends instead of what is stored. A request with a different customer id, or a missing or altered module type, can be judged wrongly or fail. Both should come from the stored configuration.

Right now, in one case, the save routine overwrites `_sync.CustomerId` with the current user's `allOfMe.CustomerId`. In the other case it leaves the client-supplied value alone, so `AllowConfigureProject` checks permission against whatever customer id came in the request. I want that other case to load the persisted record through `SynchronizationDataManager.GetSyncModuleConfigurationById(_sync.Id)` inside a `ReadOnlySessionScope` and copy its `CustomerId` onto `_sync` before the check. If nothing is found (probably a new sync), I keep the incoming value. I considered rejecting the request when the ids differ, but quietly using the stored value matches what the existing branch already does.

Further down, the module type is resolved with `Type.GetType(_sync.SyncModuleType.TypeDescriptor)`. That also trusts the client object. It can throw if the client omits `SyncModuleType`, or resolve a different type than the one stored. `origSync` is already loaded there to guard the project id, so I use its `SyncModuleType` for both the lookup and the error message.

Tests should cover three cases:
- Saving an existing sync with a foreign customer id is evaluated against the stored customer.
- A missing stored record falls back to the incoming id.
- The module type comes from the stored configuration even when the client's value is null.